The game tests keep repeating the same wait-for-screen condition and the same "shoot until something happens, asserting the player survives" loop. The boss tests have their own private copy, and the challenge test has a variant that skips the survival check. One shared way to do each is wanted, so tests stay short and consistent.

Tests wait on screens with game.Until(() => game.Screen<T>() != null && game.Screen<T>().IsActive, …), spelled out again at every step through the menus, the map and the challenge screens. The boss tests keep a static ShootUntil(GameDriver, …) that presses RightControl every frame, asserts Level.Player.IsAlive, and returns the condition. The challenge test inlines its own shoot loop without that assertion. I'll put both on GameDriver. UntilActive<T>(maxSeconds = 30) is constrained to GameScreen and just wraps Until. ShootUntil(condition, maxSeconds) keeps the alive check.

Callers then change. Each spelled-out wait becomes UntilActive<T>, keeping 60 where it was given. The two boss facts become one theory over levels 24 and 34 that expects world level+1. The challenge loop gets the player-alive check, which could surface a death that used to pass silently. The one wait on PlayerMapScreen that only checks for non-null stays as it is. Behaviour should otherwise be unchanged, so the existing tests passing is the check.